When a potentiostat window is closed, it stays hooked to the instrument's status events: cell status, current overload, ECD mode, iR compensation, manual cell switch, oscillation, temperature overload and voltage overload. The closed window can keep getting callbacks and stays reachable after the instrument is released. On startup the console also prints a "needs to be changed" warning about this. Closing the window should leave no subscriptions behind, and the warning should go away. Separately, the Connect menu item throws when no hardware interface has been set up yet. It should do nothing in that case.

The window's setup wires `_pgstat.BandwidthChanged` and then calls `Cellstatus()`, `ManualCellSwitch()`, `Oscillation()`, `CurrentOverload()`, `TemperatureOverload()` and others. The console text printed between `ManualCellSwitch()` and `Oscillation()` says the functions after it subscribe to events that are never unsubscribed. The teardown block before `_pgstat.Release()` only detaches the current-range and bandwidth handlers. Everything those helper functions attach is left in place. I still need to read each helper to confirm the exact events and handler names. From the names used, they are probably `CellStatusChanged` and `CurrentOverloadChanged` on `_pgstat`, and `EcdModeChanged`, `Enable_IRcompensationChanged`, `ManualCellSwitchChanged`, `OscillationChanged`, `TemperatureOverloadChanged` and `VoltageOverloadChanged` on `BasePGStat`. There are also the display's `ECDClicked` and `iRCompensationClicked`.

The fix is to detach each of these in the same teardown block, before `Release()`. The existing comment there requires all handlers to be gone before the reference count drops, and I keep that order. Cell status and current overload can be detached through `_pgstat` directly. The rest exist only on `BasePGStat`, so I detach them inside an `is BasePGStat` check with a cast. That mirrors how the subscriptions are presumably guarded. Removing a handler that was never added is a no-op for .NET events. So if a helper skipped a subscription for some instrument type, the matching removal does no harm. A shared unsubscribe helper next to each subscribe function would be an alternative. Keeping every detach in one place, right before `Release()`, makes the ordering easier to check. Once this is done, the console warnings are stale and should go.

`connectToolStripMenuItem_Click` reads `_hEI.IsConnected` straight away. If no hardware interface is assigned, that throws a null reference before the documented ApkExceptionNotConnected path can run. An early return when `_hEI` is null keeps the menu item harmless in that state.

Tests should open the window against a `BasePGStat` and close it. Then raise each status event on the instrument and check that no handler in the closed window runs. They should also click the display's ECD and iR compensation controls and check that nothing reaches the instrument. A second case with a non-`BasePGStat` instrument should confirm that closing still works and detaches the common events. Finally, clicking Connect with no hardware interface should neither throw nor change state.